When the right-side combatant (for example, the player placed second against a single random encounter) swaps minions in battle, the incoming minion does not end up where the outgoing one stood. A swap should put the new minion in the same slot on either side.

An existing battle test covers the swap from the left side. Pebble comes in, the party health drops by 2, and the MinionCard leaves the screen. What it never checks is a combatant on the right. The placement logic for a swap is probably written with the left-side slot in mind, so on the right the new minion likely spawns at the wrong position or in the wrong orientation. I still need to look at how the combat code works out a side's slot when it instantiates the incoming minion. The fix should derive the position from the combatant's side, not from one hardcoded spot.

The test should set up a fresh world with seed 0. It should start combat with SingleRandomEncounter of Minions.GetMinion(4) as the first combatant and the keyboard PlayerCombatant as the second. It then clicks Swap, picks the second MinionCard, waits, and asserts that Puddle stays at (-2.00, 0.00, 6.00) and Pebble lands at (2.00, 0.00, 6.00). That pins down that the right-side slot is used and that the other side's minion is untouched.